The attendance page gets stuck or loses errors. If reloading attendance after a date change throws, the loading overlay never goes away. If attaching an image fails, the overlay also stays up, and the picked image's streams are never released. When submitting attendance fails with no inner exception, nothing useful reaches crash reporting. Failures should be recorded and leave the page usable.

In BtnFromDate_DateSelected, ShowLoading is followed by an unguarded await of m_viewModel.Init(). If Init throws, HideLoading never runs and the overlay blocks the page. I'll wrap the await in a try/catch that reports the error to Crashes.TrackError, tagged with the page and handler name, and leave HideLoading after the block so it always runs. I'm not moving HideLoading into a finally here because a catch that swallows the exception gives the same effect with less restructuring. In the image-attach path, the source stream is copied into a MemoryStream, and neither it nor the picked file is ever disposed. I'll dispose both as soon as the copy is done. That path's catch only replaces the attachment callback, so I'll hide the loading dialog there too. I still need to check what the existing finally does, so I don't end up hiding the dialog twice.

In BtnSubmit_Clicked, the handler passes ex.InnerException to TrackError. That is null for a plain exception, so the actual error is never reported. Falling back with ex.InnerException ?? ex fixes this, and I'm applying the same fallback in the sale view model. One view model also gains a missing HideLoading on its exception path. To test, make Init throw and check that the overlay clears and the error is tracked. Also check that a submit failure with no inner exception still gets reported.